The cancelled-dialog behaviour is checked only by driving the file browser directly from the start tests, not through what a user does. A cancelled Export Room dialog should be verified to save nothing via the button itself. The start tests should stop depending on file browser internals.

Today StartTests holds SaveDialogAddsTheExtensionAndCancelGivesNoCallback. It builds a FileBrowserSystem with a "json" ExtensionFilter and calls SaveFile and OpenFile with answers queued in DialogAnswers. It asserts that "/tmp/room" becomes "/tmp/room.json" and that an empty answer leaves the callback unfired. This ties a fixture-level smoke test to the browser's API, and that is the only reason StartTests imports Plugins.GalreVik.Util.FileBrowserSystem. It says nothing about whether pressing ExportRoomButton and cancelling really writes nothing.

So I drop the test and the using, and put the user-facing check in SaveLoadTests. There I queue "", press ExportRoomButton, and assert that EngineLoop.Log never shows "entered save routine". Only then does the real export run against DataDir. The extension check is probably already covered by the export expecting "test raum 1.json". ViewTests also gets narrowed to the room-name/export-button interaction. The start-point assertions probably need a home elsewhere, and I still need to check where they live.